The cruise plan panel's drawing code is hard to follow because its locals have meaningless numbered names such as left3, top3, width3, height3, width4, x4, y4, top4, height4, x5, y5 and str2. Anyone reading it has to work out what each number means: the sea panel, a stop's slot, the frame, a flag position or the description text. Please rename these locals so they say what they hold, and keep the rendering, clipping, touch regions and text exactly as they are. The goal is easier maintenance, with no change in behaviour.

The method draws a clipped sea panel from the box rectangle in retarr. It is anchored at left3/top3, with width3 set to the box width and height3 fixed at 67. Across it go the background strips, one island per cruise plan stop, route markers between stops, and the ship. Then comes the frame around the same area, a row of flag slots with country names and touch regions, and finally a description string in str2 drawn with TextLayout.Draw. The numbered suffixes look like they count how many times the author needed a left, width or x. They say nothing about which rectangle a value belongs to, and that makes the ship position arithmetic especially hard to check.

I plan to name the roles directly. The sea rectangle becomes panelLeft, panelTop, panelWidth and panelHeight. The per-stop share width4 becomes slotWidth, and the loop's x4/y4 become stopX/stopY. top4/height4 describe the frame, so they become frameTop/frameHeight. x5/y5 locate a flag background, so they become flagX/flagY. str2 becomes description. I am keeping the frame pair as separate locals rather than folding them into panelTop and panelHeight, even though they hold the same values. Merging them would be a structural change, and the separate names signal that the frame box is its own concept. Existing comments that mention width4 by name, such as the worked example about a 70-pixel slot, have to be updated so they don't point at a name that no longer exists.

One subtlety is that stopX and stopY are reassigned inside the loop. After the island is drawn, they are shifted by half a slot left and 18 up for the route marker. The name stopX is then slightly loose for the marker position. I'm leaving that reassignment alone, because introducing new marker variables goes beyond a pure rename. The dx/dy locals, and the earlier dx assignment that is overwritten before use, also stay untouched. The comment already explains that one, and altering it isn't in scope.

I have to be careful that every occurrence is renamed consistently, including the ones in the description section at the far end. The TextLayout.Draw width argument uses width3 - 20, and that must become panelWidth - 20. The ship positions, both the single sailing case and the wrap-around second ship at panelLeft - slotWidth / 2, must keep identical arithmetic. These are all method locals, so no other code can reference them and nothing outside this method should need editing for the rename itself. The SetClip and ClearClip pairing, the 0x20000 touch id packing and the LT tab-separated arguments stay as they are.

The edge cases are the same as today. Integer division in slotWidth still leaves the remainder unused at the right edge. A cruise plan with -1 entries still skips island drawing and name lookup. The description branches still check for an unset start before looking up any country names. Since the computation is unchanged, none of these conditions should shift.

For verification, a compile catches any missed rename. Beyond that, a test or a visual comparison should pin down that the clip rectangle, the island and marker coordinates, the ship coordinates both docked and sailing (including the last-stop wrap), the frame rectangles, the flag touch regions and the description text match the current output for a two-stop plan and a three-stop plan.